The kinetics dialog test classes (LimitTests, PowerLawTests, LhhwTests, UserKineticsTests) each carry their own copy of the same setup: show the dialog on the UI thread, pump, run the test body, close the dialog. The goal is one shared way to do this, so the fixtures stop drifting apart and new dialog tests stay short.

Right now each test class's private WithDialog calls Ui.Run with a lambda. The lambda builds the dialog with ControlContext set, calls Show and Ui.Pump, runs the body, and closes the dialog in a Finally. LimitTests passes context.pow(1) to its body, and PowerLawTests passes the UltraGrid it finds through Ui.Find. Apart from that and the dialog type, the four blocks are the same. I want a generic helper in the Ui module, constrained to Form, that takes a factory for the dialog and an Action of the dialog.

The factory is a Func, not an already built instance, because the dialog has to be constructed inside Run, on the UI thread. Building it outside would change which thread owns it. The dialog is still made before the Try, so if construction throws there is nothing to close, the same as today. The extra arguments, such as the pow entry or the grid lookup, go into a small lambda at each call site. Lhhw and User can pass their body straight through. The existing tests should still pass unchanged, and that is the check that the lifecycle is the same.